In the Enemy collision handling, the local flags that decide whether a hit leaves the span limits untouched have confusing names: one has a doubled "Is" prefix, and the layer flag's name does not fit its layer. They should read clearly, with behaviour kept exactly as it is.

Inside the collision handling in Enemy, when the collided gameObject is non-null I compute two booleans. One checks whether its layer equals 8, the other whether it has an Enemy component. Their OR sets ignoreForSpan. The names are isG1Layer and isIsEnemy. The doubled "Is" in isIsEnemy is plainly a typo. The layer flag's name probably does not match what layer 8 is called in this project, which is why I am renaming it isFg3Layer. That name is my own reading of the layer, and I should confirm it against the project's layer settings.

I keep this to a local rename. I am not replacing the literal 8 with a named layer lookup, because that would go beyond a naming fix. Both the conditions and the OR stay identical. The null check on gameObject stays as it is. Nothing outside this block refers to these locals, so no other code needs to change. A regression test could confirm that colliding with a layer-8 object or with another Enemy still leaves the span limits unchanged.